Leaderboard points are wrong today. Any PvP match posts a flat +10 for a player win and −5 for everything else, including a no-contest the player "won". Ranked play is really defined by where the fight happens: the ranked lobby and the ranked quick fight. Points are not tied to a per-match formula or to the win streak. Nothing stops the same match from posting twice.

The rewards screen also cannot show the score before the fight alongside the new one. Ranked fights should post formula-based points exactly once, and a quit should be scored as a quit. Players need to see how their standing changed.

When a match ends, the end-of-match code checks whether `Type == MatchType.PvP`. If it is, it calls `MonoSingleton<Kimura>.Instance.SendPoints` with 10 when the winner is `Player` and −5 otherwise. The comment there admits that a NoContest win by the player also costs 5. The amounts are fixed, the check uses the match type rather than the location, and nothing records that points were already sent. Nothing is kept for the rewards screen either, so the points dialog has no "before" score to show.

I want ranked status to come from `Location`. A fight counts for the leaderboard when it is `GameLocation.Ranked` or `GameLocation.RankedQuick`, and I'll put that test in a small public predicate so other screens can ask the same question. Posting moves into one method that takes a `quit` flag. It asks `RewardFormula.GetLeaderboardPoints(this, quit)` for a pair, where the first value is for a win and the second for a loss. If the fight is not ranked, points were already sent, or the formula returns null, the method simply returns.

Otherwise it does the following in order:
- sets a private `m_PointsSent` flag;
- picks the value for a win or a loss from `Result.Winner`;
- runs it through `GameState.User.Leaderboard.GetAdjustedScore`;
- updates the win streak;
- stores the current `leaderboard.Points` as `RewardFormula.OldScore` and the new score as `PendingScore`;
- posts through `PostLeaderboardScore`.

I prefer one guarded entry point over keeping the branch inline, because two callers need it. The normal end of match calls it with `quit` false, but only when `WinMethod` is not `NoContest`. A quit is posted by the combat screen, which knows a quit happened and calls with `quit` true. The flag makes it harmless if both paths run for the same match.

Edge cases:
- If the formula returns null, the flag stays unset, so a later call can still post. I think that is right, since nothing was sent.
- The win or loss decision compares `Result.Winner` against `Player`, so a draw or a missing winner takes the loss value. The formula probably accounts for that, but I should look at how it treats those results.
- `OldScore` is read from `leaderboard.Points` before posting, which assumes `Points` is not changed by `GetAdjustedScore` or `UpdateWinStreak`. That needs checking in the leaderboard state.

Several other edits in this class follow API changes elsewhere:
- Fighter initialisation loses its boolean. The shuffled pool becomes `Initialise(skills)` and the skills supplied by combat info go through `InitialiseFixed`, which keeps their order. I'll update the comment to say the order is kept, not talk about a flag.
- The learned-skills filter now keeps skills that are not locked (`!s.IsLocked()`) instead of asking `IsLearned`.
- The stamina clear becomes `ClearStaminaModifier`.
- The file needs `using LanbeTia.Unity.Mmaf` for the leaderboard and formula types.

The combat screen's quit handling must call the new method with `quit` true, and the rewards screen should read `OldScore` and `PendingScore`. Both still need a look.

Tests should pin down:
- A ranked win posts the adjusted win value; a ranked loss posts the adjusted loss value.
- A non-ranked location posts nothing.
- A second call in the same match posts nothing.
- The end-of-match path with `NoContest` posts nothing.
- A null from the formula leaves the match able to post later.
- `OldScore` equals the standing before the post, and the win streak moves once per match.